The out parameter of GetOfflineAppData is spelled "profleLocation". The same typo shows up in its XML doc comment and in its assignments. It sits among other misspellings in the codebase, such as "Transsition" and "Seperated". The name should read correctly so the API and its docs are clearer to read.

GetOfflineAppData looks up the RID in the dictionary from RadeUtils.GetOfflineStatus(). On a hit it fills the profile path from GetProfilePath(packageFiles.LocalPackageFolder), along with initialApp and friendlyName, and returns true. On a miss it nulls all three outputs and returns false. The parameter name "profleLocation" is just a typo. It appears in the signature, in the param doc tag, and in both assignment sites. I am renaming it to profileLocation everywhere in the method and leaving the logic alone. The same spelling cleanup covers IsATransitionState, GetUninstallString, ListToCommaSeparatedString, IsUNCFeatureEnabled and LastEnumerationWasPartial elsewhere.

Renaming an out parameter does not affect positional callers. Any caller that passes it by name with "profleLocation:" would stop compiling, though, so I still need to search the project for named-argument uses. Behaviour does not change, so no new test is needed. A successful build and the existing tests are enough.